The puzzle tests each have to spell out by hand the long command sequence for powering a junction box. To check the lever, the breaker and the apparatus, a test needs all three boxes live, and writing that out every time is noisy and easy to get wrong. Tests should be able to reach "one box live" or "all boxes lit" in one short step. Output checks also need to look at the state after the last use of a command, since a command can appear more than once.

Today the Game test helper offers the Forced config string and After, which slices the output from the first "> " plus the command. Powering a box on seed 1234, moon 0 means fetching a fuse, walking to the box, filling the holder, turning the dial, waiting out the cooldown and turning again. Every test that needs power would repeat that. I'll put it in a Box(n) builder, with an optional player prefix for multiplayer cases. AllLit lands, lights boxes 3, 2 and 1, and waits 10.5 seconds for them to go live. The dial comment records the assumption that the screen is ^ ^ ^ and each dial starts on ~, two turns away. If that ever changes, these helpers break.

After should use LastIndexOf. Tests repeat commands like "goto panel", "use lever" and "look Vault.Fuse", and the check should cover the later state. A test that needs the first occurrence has to anchor on distinct text. The tests should check that lit reaches 3/3 and that the lever refuses with 0/3.